The "产量" (production output) menu in the main window is empty, so users cannot reach any output screens. It should offer entries for daily actual output, daily, monthly and yearly planned output, and the daily output report, just as "基础资料" already lists its screens.

Right now the main form builds its menu strip with AddMenu and AddItem. The "基础资料" menu gets its items, with lambdas that create Frm工作面列表 and Frm生产成本类别. "产量" is created with a bare AddMenu call, and its return value is thrown away, so the menu has nothing under it. To fill it, I keep the ToolStripMenuItem that AddMenu returns and attach five AddItem calls in the same factory-lambda style. That style probably means each form is built only when it is opened, which matches the existing entries. I also need a using directive for the DorleNix.WinUI.ZHGL.ChanLiang namespace.

The five form classes (Frm日实际产量, Frm日计划产量, Frm月计划产量, Frm年计划产量, Frm产量日报表) still need a check that they exist in that namespace under exactly those names, or this won't compile. The other top-level menus stay empty for now. A quick check should confirm that "产量" shows the five entries in order and that each one opens the right form.